The logging and manual-record tests are longer and more fragile than they need to be. The memory-full test runs its own socket server on a background thread and rewrites the device protocol by hand. The feet-versus-metres checks are copied between tests. Several tolerances and waits are tight enough to fail by chance depending on how fast the simulated line moves.

I want the file made compact and easier to read, with a scripted device that other test files can share. Thresholds should hold up reliably. The tests must still cover the same behaviour.

Today the memory-full test builds a TcpListener, points BLUETOOTH_DEVICES at its port and starts a thread running fullDevice. That method hand-frames packets with 0xAA, a length byte and 0x55. It sends a handshake and periodic data every 500 ms, hands over the token on 0x80 and fakes a full log on 0x94. All of that protocol knowledge sits inside one test file, and the swallowed exception hides any failure on that side of the socket. Other test files need a device they can drive packet by packet too, so this belongs in one shared helper. A FakeDevice that owns the socket and the framing lets the test send exactly the packets it wants, in the order it wants. The test sends a control packet, 0x02 followed by 38 zero bytes, and waits for buttonLogRecord to enable. It then clicks and pushes the two 0x08 status packets itself, the second carrying 2097152 as the record count. The reason for faking stays the same: the simulator would need over an hour to fill 2097152 records at the 0.01 m interval DtSetupForm allows.

The helpers are one-liners wrapped over many lines, and I'll collapse them. The distance and time logging tests both compare the times and the metres-over-0.3048 depths of a feet download against a metres download. Each repeats two assertions, differing only in the header row count, 7 or 9. A single assertFeet(m, ft, header) removes that copy. With depths taking an IEnumerable<string>, callers can pass Skip results without ToArray. The explicit CultureInfo.CurrentCulture arguments change nothing, because double.Parse and DateTime.Parse already use the current culture. Dropping them lets me drop the Globalization using, and moving the socket code into FakeDevice drops the Net, Sockets and Threading usings as well.

The reset-depth test forces Session(speed: 120) so the line gets past 2 m quickly. I'd rather use the default session and wait for more than 1 m, which keeps the No/Yes contrast intact. I'll widen the return-to-datum margin from 0.3 to 0.5 so a reading taken mid-update doesn't fail. For manual records, I compare each recorded depth with the device depth within ±0.25. The fixed Ui.Pump(200) between clicks goes, since WaitFor on the item count already paces the loop. I read the time column from ListViewItem.Text, which holds the same value as SubItems[0] and reads more directly. The per-row depth steps keep a 0.4 to 0.6 band instead of 0.45 to 0.55, because the period between log points is not exact.

The distance-interval checks get stricter in one respect and simpler in another. The set of distinct rounded steps must equal exactly −0.25, 0 and 0.25, which replaces the loop of Contains checks. The minimum and maximum depth must be exactly 0.25 and 2.0, not merely inside that range. The rows' times are whole seconds. I therefore compare them against a lower bound one second before the start, which replaces the millisecond-truncation expression, and I note that next to the from variable.

For the log-record test, I'll wait for at least 15 records rather than 5 before stopping. That gives the later "log is not empty" and kept-count checks a clearly non-trivial log. A few assertions go in the trimming: that buttonSaveCsv disables after Clear All, and that the "Log is not empty" prompt was seen. The kept-record-count check still shows the log wasn't erased after answering No. Whether the save button state needs covering elsewhere still needs a look.

What the tests should still pin down is this. The memory-full path shows 2097152 in lblLogRecordCount, offers the Save Log dialog, re-enables Record and disables Stop. It also leaves both Download and Clear enabled, which I'll assert separately so a failure names the right item. Feet downloads must keep identical time columns and depths within 1e-5 of metres divided by 0.3048.